In the title-data success handler of PlayFabManager, the local that holds the title data key being answered is called `json`. That misleads readers, because the JSON payload is actually in `fileRequest.p_fileData`. Rename the local so the handler reads correctly, with no change in behavior.

OnGetTitleDataSuccess takes the first entry of requestKeys into a local named `json` and then removes that entry. It logs the local and compares it against Key. If they match, it decodes fileRequest.p_fileData as UTF-8 and stores the text under "NEW_CROSSPROMO_GAMES_INFO_JSON_STRING". If not, it logs an error that includes the key and the keys still left. The variable is a request key, not JSON, and `json` sits right next to the place where the real JSON text is produced. That makes it easy to misread which value is the payload.

I'll rename it to requestKey in every place it's used in this method: the log call, the Equals check against Key, and the error message. The variable is local, so nothing outside the method refers to it and no other file needs to change. Log text and control flow stay identical. No test is really needed. At most, a compile check confirms that every reference was renamed.